The count query ignores the builder's key fields and filters only by the added conditions. A count made after setting keys therefore reports more rows than the matching select returns. The count should apply the same filtering as the select so the two agree.

Right now the count SQL builds its own where clause from Conds alone. It joins them with ") and (" and wraps the result in "where (...)". A comment there even notes that key fields are left out on purpose. The select path takes its filter from GetWHEREString(), which probably folds the key fields in with Conds. The effect is that any key-based filter drops out of the count, and paging or "total rows" figures come out too high.

Rather than copy the key logic into the count, I'll call GetWHEREString() here as well, so there is one place that decides the filter. The format string gains a space between the table name and the where text. I still need to check whether GetWHEREString() returns a leading "where", and what it returns when there are neither keys nor conds, so that no bare "where" is left. The group by suffix stays as it is. A test should set keys only, then keys plus conds, and check that the count equals the row count of the select.